The code that strips a "where doctype in ('…')" wrapper from a document-type filter is copied inline across several mobile and WeChat Work query paths. Any future fix would have to be made in every copy. The logic should live in one shared place so every path keeps behaving exactly the same.

In both query methods here, when IsFiterDocType is set and the lowercased DocType contains "where doctype in", the code finds that phrase without regard to case. It removes that many characters at that position, drops "('" and "')", and trims the result. The document-type values keep their original case. The same expression is repeated in another MobileServiceAccess part and in several WeChat Work methods. I am moving it into a single internal static helper on WeChatWorkAccess, next to ToSqlInList, and calling it from each site. In this file that means a fully qualified call. Because the helper is internal, I still need to confirm this page compiles into the same assembly.

I am keeping the IndexOf guard at each caller rather than inside the helper. The helper assumes the phrase is present, and calling Remove with -1 would throw. I am also leaving this file's own quote-escaping join where it is, and not switching it to ToSqlInList, so the change stays purely structural. A test should feed a mixed-case input such as "WHERE DocType IN ('A','b')" and expect "A','b", with the value case preserved.